The logon pad builds its list of permitted connection types from the configuration, but it asks for the wrong configuration property. That property is not the permitted-connection-types setting. The list should reflect what administrators actually configured, so that only allowed connection types are offered.

Right now the PermittedConnectionTypes getter reads its value lazily through NwbcConfig.INSTANCE.GetSinglePropertyValue, passing CfgEnums.EnumConfigPropertyID.CtPermittedConnectionTypesM. It casts the result to LandscapeServiceType[] and wraps it in a list. If the list allows NWBCWebGUIHttp but not NWBCNativeHttp, it adds NWBCNativeHttp. The property ID does not match the permitted-connection-types setting. That is the same kind of wrong-member mix-up as elsewhere, where OsArchitecture is compared against a kernel version. The fix is to point the lookup at CfgEnums.PERMITTED_CONNECTION_TYPES, since that identifier names the setting directly.

I keep the cast, the caching and the NWBCNativeHttp supplement as they are. I probably still need to check that the property's stored value really comes back as a LandscapeServiceType[] array, so the cast doesn't fail at runtime. A test should set permitted types in the configuration and confirm the getter returns exactly those types. It should also cover the case where NWBCWebGUIHttp is permitted and check that NWBCNativeHttp is added, without a duplicate when it is already listed.